The OnlineData popup, curtain and overlay code clones prefabs and then casts the result to GameObject with "as", even though the clone already has that type. These redundant casts clutter the code and draw analyzer warnings. Cleaning them up must not change runtime behaviour.

Today the OnlineData partial class creates several objects with Instantiate(...) as GameObject: the vertical coded curtain, the loading overlay and the premium popup in this file, and the debug, rate-app and push popups and the vertical curtain elsewhere. If genericCurtainVerticalPrefab, loadingOverlay and premiumPopup are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" would quietly give null on a type mismatch instead of failing loudly. I need to check the field declarations, because if any is typed as a plain Object the cast is still needed and dropping it will not compile.

I am dropping the cast rather than switching to a hard cast, because the plain call already has the right type. The work is only worth doing if every such site in the partial class changes together, including those in the sibling file, so the class stays consistent. Nothing else changes: DontDestroyOnLoad, the Camera.main checks and the GetComponent<Transform> calls stay as they are. A clean compile is the real test. A smoke test that opens each popup and checks that a non-null instance exists would pin down that the behaviour is unchanged.